The request/response message classes in the Oracle wire-protocol layer each use different names for the same two operations. Depending on the class it is Send/Receive, WriteHandshake/ReadHandshake, WriteVersionRequest/ReadVersionResponse or WriteClientInfo/ReadServerInfo, and many helpers are one-letter calls like a, m or f. Callers can't treat messages uniformly, and the code is hard to read. All messages should expose one consistent way to write a request and read its reply.

Every request type here derives from a shared base and overrides its outgoing and incoming halves. Each class still names those halves differently. CursorRequest and ExecuteRequest use Send and Receive, HandshakeRequest uses WriteHandshake and ReadHandshake, VersionRequest uses WriteVersionRequest and ReadVersionResponse, and ServerInfoResponse uses WriteClientInfo and ReadServerInfo. The connection code calls each pair by its own name: the server-info exchange, the version query and cursor close with and without function code 20, while the batched ColumnIndexRequest flush calls only Send. I'll settle on Write and Read everywhere, because they already match the OutputWriter/InputReader pairing each message uses.

The base virtuals must be renamed, and every override must change with them, including OracleBindMessage's overrides that only throw, whose messages should now mention Write and Read. ServerResponse's Receive calls inside the tag-4 branches must change too. In the same pass I'll give readable names to the opaque helpers the bodies use: SetFunctionCode, ReadRawByte, ReadByte, ReadSByte, ReadInt32, ReadBlob, WriteBoolean, WriteUInt32, WriteInt32 and CommandContext.ReadRemaining. Other files probably still call the old names and need a look, since a leftover call will either fail to compile or hit a stale virtual. Behaviour must not change. A test should check that the handshake result, the decoded server version, the session charset ids and cursor close still come out the same as before.